The dialog commands of this module hand a result back to the Lisp caller, but no test checks what comes back when the user cancels. Each dialog should return 0 on Cancel, and this should be pinned down for all of them so that a regression is caught.

The test class already checks list results, for example that a returned association list contains the COUNTRY and TYPE pairs. Nothing covers what the dialog jobs return when the user backs out. These jobs hand their result back through acedRetInt, so a cancelled dialog should show up on the Lisp side as the integer 0. The list I am covering is ath_bar_cs_shear_dial, ath_extr_dial, ath_logi_* and so on. If any of them returned nil or a stale value on Cancel, calling Lisp code would probably misread it as a choice.

I will use a single xUnit Theory with one InlineData row per Lisp call instead of fourteen near-identical Facts. That way a failure names the exact call. Each row goes through the existing JobsTests.RunAnswering helper with the shared host, answering the dialog with btn_Cancel, and asserts that the returned text is "0". I still need to confirm that RunAnswering returns the printed result as a string and that every one of these dialogs has a button with that id. Only the test file changes.